The raster wrapper classes (mRasterImageInfo, mGridImageInfo, mWMSImageInfo) no longer compile. Their fields, constructors, GetInternal overrides, and methods such as the null-colour and WMS factory members are declared a second time in RasterWrapper.cs, which produces duplicate-member errors. Each __dtor also calls Finalize() directly, which C# rejects. The goal is a file that builds, with one definition of every member. Behaviour should be unchanged: subclasses still return their own native pointer, and the null colour is still (255, 255, 254). That unblocks the rest of the wrapper assembly.

These three classes are partial. Their fields are m_pRasterInternal, m_bOwnRasterInternal and m_bOwnRasterEngine, plus the grid and WMS equivalents. Their constructors, the GetInternal overrides, the Valid-style KeepAlive method, the null-colour getter and the WMS factory are all written out here. The comments I am adding point to RasterWrapper.cs, which keeps the same members at specific lines such as 15–17, 22, 37, 64–66, 73 and 128–146. The compiler sees two definitions of each member in the same partial type and refuses to build. Separately, every __dtor calls GC.SuppressFinalize(this) and then Finalize(), and C# does not let code call Finalize directly. So there are two independent compile failures in this one file.

For the duplicates, I wrap each repeated member in a DUPLICATE_COPY conditional. Each block carries a comment naming the line in RasterWrapper.cs that holds the member that is actually compiled. I don't define that symbol, so the compiler skips these blocks and RasterWrapper.cs owns each member. I could delete the blocks outright, or rename members so both copies survive. Renaming would break callers, though, and would leave two diverging implementations of GetInternal. Deleting works, but the conditional keeps the text and its doc comments next to the rest of the class with a pointer to where the live member is. That makes a later review easy and keeps this change small. Other files in the same sweep follow the same pattern: ImageType, mToolData, mUserDrawLayer, mGeoObjectVLayer and the AllType helper classes, some of which also become partial. Staying consistent matters more than tidiness here.

The __dtor methods are not duplicated. They stay active and I only drop the Finalize() call, so each one now just suppresses finalization. I still need to check where native memory is actually released. If the finalizer body, or whatever the kept members in RasterWrapper.cs define, is the only place that frees m_pRasterInternal or the engine when the own flags are set, then removing the call changes teardown. In that case the release path must be reached some other way, probably through a Dispose pattern. I won't assume that without reading it.

Some edge cases need care. The conditional boundaries have to enclose whole members, including their doc comments, or the file will have stray braces or orphaned XML comments. The WMS factory block spans a long region that ends with GC.KeepAlive(pRasterStyle) and the return, so the closing directive has to sit after that method's closing brace. Also, mGridImageInfo and mWMSImageInfo each declare their own __dtor while the base class has one too. That is member hiding rather than an error, and I leave it as it is.

Other places need attention as well. Every member I disable must really exist at the cited place in RasterWrapper.cs with the same signature. That includes the protected visibility of the base fields, because any derived code relies on it. Anything else that calls Finalize() inside a __dtor across the wrapper namespaces needs the same treatment, and several sibling files already get it.

A test should first confirm that the assembly builds with DUPLICATE_COPY undefined. After that it should check behaviour: GetInternal on a grid or WMS instance returns that subclass's pointer, not the base raster pointer. The null-colour getter yields RGB (255, 255, 254). The WMS factory returns null when the engine fails. Calling __dtor on each class completes without throwing.